The debug line-diff display in the TubeForms window can be reached from a background thread when the producer line wraps. It then changes the form's colour state off the UI thread, which can throw cross-thread exceptions or misbehave. Both debug paths must run their update on the UI thread and skip it once the form is disposed.

Both dep_DebugLineDiff and DebugLineDiff flip mLastColor between Blue and Red when the new line is below mLastProducerLine, that is, when the producer has wrapped. These methods are probably called from the producer or consumer worker thread, not the form's thread. In that case the colour flip, and whatever form update follows it, runs off the UI thread. WinForms does not allow that.

I'll add a check at the top of each wrap branch. If InvokeRequired is true, the method calls itself again through Invoke with the same arguments and returns, so the rest runs on the UI thread. I choose Invoke rather than BeginInvoke so the caller waits and successive wraps keep their order. After that comes an IsDisposed check, so nothing touches a closed form. There is a catch: while the form is closing, Invoke itself can still throw before the marshalled call runs, and the disposed check does not cover that. Putting the check inside the branch means only wrap events pay for the marshalling. A test should call both methods from a worker thread with a line below the last one, and check that the colour flips once without an exception.